In AddAllGearFirst, the local array holding the six gear IDs copied from gearObjectList is named theSame. The name says nothing about what the array holds, which makes the method harder to read and maintain. It should be renamed to describe its contents, with no change in behavior.

AddAllGearFirst builds a string array from the first six entries of gearObjectList. It stores that array in monsterSwitchGearObjectIds, records monsterObjectId in monsterSwitchObjectId, and, when canAddAll is true, passes the same array to _cachedDataManager.TakeAllEquip. The local is called theSame, which hides what it holds. A reader has to trace the construction to learn that it is just the six gear object IDs. I'll rename it to gearObjectIds, in line with the field monsterSwitchGearObjectIds it is assigned to.

This is a local rename only. The array contents, the field assignment and the TakeAllEquip call all stay as they are. The else branch uses the name as well, so every use in the method needs updating, and the compiler will catch any I miss. The method still indexes up to gearObjectList[5], so a list with fewer than six items still throws. This change leaves that untouched. No new test is needed, because existing tests of this method should pass unchanged.